Several UI tests repeat the same tour-skip and log-in tap sequence with different credentials and slightly different waits. A change to the log-in screen would mean editing each copy. The log-in steps should be written once and shared, and the tests should keep checking the same screens as now.

ToNovita opens an AppSession and runs the whole log-in sequence inline: tap activity_tour_LeftText, tap activity_snodo_accediButton, type the username and password into their fields, tap activity_login_accedi_btn, wait 3000 and take a screen. Then it asserts that IscrizioneLoyaltyStep2Activity appears. The enrolment and consent tests copy the same steps, some with wait 2000. I want a single HomeTests.LogIn(app, user, password, extra steps...) that every test calls. A local helper in each class would only move the copies around.

The helper has to return the screen dump, because ToNovita asserts on its result. The strong-auth test passes extra steps after the log-in tap, so those probably run before any dump. The wait in the shared sequence needs a look: this test used 3000 ms, and a shorter wait could take the screen before the enrolment activity loads. The existing assertion on IscrizioneLoyaltyStep2Activity is what catches that.